The hero tests in HeroTests carry tracking codes J19 through J23 in their method names, and the header comment that introduces them mentions the same range. Those codes mean nothing to someone reading the tests or a test runner's output. They also tie the names to a numbering scheme that has to be kept in step whenever tests move or get added. The tests should be named only by the behaviour they check, so the names stay readable and stable. Their bodies and what they assert should stay exactly as they are.

Right now each fact in this part of HeroTests is named with a prefix. There is J19_hero_spawns_as_saved_role_and_switches_role_keeping_HP, then J20 for running, sliding and double jumping, J21 for attacking and stomping, J22 for throwing a nut, and J23 for death and revive. The file's leading comment also says "(J19..J23)". The rest of each name already describes the behaviour in full, so the prefix adds nothing for a reader. It only ties the names to an ordering that is kept somewhere else.

The fix is to drop the prefix from each method name and drop the parenthetical range from the comment. I am leaving the descriptive part of each name untouched and not rewording anything. The pointer to PickupTests.cs stays in the comment. I considered keeping the numbers as a trait or attribute, but that would still keep the numbering alive, which is the very thing being removed.

HeroTests is a partial class, so other parts of it, and probably PickupTests.cs too, likely use the same J-number naming. Those need a look so the convention stays consistent across the suite. I should also search for anything that refers to these tests by name, such as filters in scripts or CI configuration, because renaming the methods would silently break such a reference. xUnit discovers facts by attribute, so the rename does not affect discovery. The test bodies do not change, so there is nothing new to pin down. It is enough that all five tests still run and pass under their new names.